The test command helper misbehaves in two cases. "click" on a Button passes a null pointer event, which breaks handlers that read the event. "touch" and the contact commands only find a Collider2D on the target's root object, so objects whose colliders sit on children get a null collider. Scripted tests need both to behave like real interaction.

Today the click path calls button.OnPointerClick(null). Any code that inspects the event data, or any listener that expects a real event object, can throw or behave differently than under real input. Building a PointerEventData with a null EventSystem is the smallest way to hand over a non-null event without setting up an event system in the harness. A click that bypasses the Button entirely would not exercise the same path.

For contacts, self is already resolved with GetComponentInChildren on the first object. The other object, though, is looked up with GetComponent both in the Collision2D construction and in Contact. The two sides are asymmetric, and a target whose collider lives on a child yields null. OnTriggerEnter2D then receives null and the collision carries no other collider. Switching both lookups to GetComponentInChildren fixes that. It still returns a collider on the root first when one exists, so objects that work today keep working. Where several child colliders exist, it picks the first one found, which is probably acceptable for tests. Map tests that touch or click nodes with nested colliders should now pass and assert the real behaviour.